The data-layer code that writes group records passes the group type to SQL as bare integers: 2 for driver groups and 1 for vehicle groups. Nothing in the code says what these numbers mean, and the same values are repeated in several classes. The group type should be expressed by name so readers know which group kind is being stored. The values written to the database must stay the same.

In this file, the driver-group insert path sets @Type to the literal 2, and the vehicle-group insert sets @Type to the literal 1. Another data-layer class also hardcodes 2 for driver groups, with only a comment explaining it. The magic numbers are the problem: anyone changing these inserts has to guess or look up what 1 and 2 mean. The other files are moving the same way, replacing the SQL error number 2627 with a named constant in ApplicationConstants. I'll take the same approach and replace the literals with a GroupType enum whose DRIVER and VEHICLE members map to 2 and 1.

I cast to int when building the SqlParameter. Without the cast, SqlParameter's (string, object) constructor would be handed a boxed enum, and the inferred parameter type might not be the plain integer the column expects. The enum values must match the numbers already stored, or existing rows will be misclassified. A test should pin GroupType.DRIVER to 2 and GroupType.VEHICLE to 1, and check that the @Type parameter in both inserts is an int with those values. Other places that read or filter on the type column with literals probably need the same treatment, but I still need to look for them.